When a World of Warcraft install folder no longer exists, detecting the game's flavor from the running process crashes: the path-based lookup returns nothing, but the process-based scan of the same folder throws. Both lookups should treat a missing folder the same way and report no flavor.

ExtractFlavorStringFromPath already checks installPath.Exists and returns null for a missing folder. Its comment even notes the mismatch: the bundle scan that follows, ExtractFlavorStringFromProcess, calls GetDirectories on that same folder without checking. GetDirectories on a nonexistent path throws DirectoryNotFoundException, so a stale or removed install path probably turns a "no flavor found" case into an exception. I can't tell from here whether callers catch it.

The fix is to give ExtractFlavorStringFromProcess the same early return of null when the folder is missing, mirroring the path variant. I'd rather do that than wrap GetDirectories in a try/catch, since callers already handle null as "unknown." I also need to update the comment so it no longer describes the inconsistency. A test should pass a nonexistent DirectoryInfo to both methods and expect null, not an exception.